In the stage-change routine of StageManager, a local variable holding the stage model name (e.g. "m" plus the zero-padded model id) is named with the "m_" prefix. That prefix is used elsewhere in the class for fields like m_NextId, so the local reads as if it were a member. This misleads readers and invites mistakes when editing this method. The local should get a plain, descriptive name. Behaviour must not change: the same resource paths are built and the same stage pieces load.

Inside the method that applies a stage change (the one logging "ExecChangeStage"), I build a string from stp.modelId formatted as three digits with an "m" in front. I store it in a local called m_name. Then I use it to build path as "Stage/" plus that name. It is also the prefix for the four Resources.Load calls for the base, pusher, lwall and rwall prefabs, and it appears in the debug log guarded by Property.release. The class uses "m_" for fields such as m_NextId, which is reset just above. So m_name looks like a member even though it is a local. That is a readability hazard: someone could assume it persists between calls, or confuse it with a real field.

I'll rename it to modelName. That describes what it holds and follows ordinary local naming. I could instead inline the expression into path and derive the prefab names from path. But the name is needed twice per load (directory plus file prefix), so a named local is still the clearest choice. It is a pure rename. The format string, the suffixes and the concatenation order stay identical, so the loaded resource paths and the log text don't change.

What has to change is every use of the local in this method: the path construction, the log line and the four Instantiate calls. I must check that no use is missed later in the method, since a leftover m_name would fail to compile. No test is really needed. At most, a stage load for a known modelId should still find all four prefabs.